Inside GetSaleFlowColums, the list of sale-flow column header texts goes into a temporary local and is then returned on a separate line. The method should just return the list directly. Callers must get exactly the same headers in the same order.

GetSaleFlowColums builds a List<object> from an object array of dgvSaleFlow header texts. It starts with ColSaleFlowNo, ColSaleItemCount and ColSaleAmt and ends with Col and ColPosSaleFlow. It stores the list in TempColumns and returns it a few lines later. Nothing else happens to TempColumns in between, so the local adds noise and nothing else. I'll return the constructed list directly and drop the blank line and the separate return.

The order and contents of the array stay the same. Only the method body changes and the signature does not. The odd names, such as the "Colums" spelling and the bare Col column, are unclear, but renaming them is out of scope because callers probably depend on them. GetFlowNoColums may have the same temporary-variable pattern and still needs a look. A test should check that the returned list holds the same header texts in the same order as before.